The shared utility library these catalog and web-service client sources rely on has been renamed from ggotools to dordelix, and several catalog enums were renamed with it. This code still points at the old names and no longer builds. It needs to follow the library again.

This file imports ZalviRo.ggotools and its InteropServices, Misc and Strings sub-namespaces. Those namespaces now live under ZalviRo.dordelix, so the using directives no longer resolve. The same rename runs through the sibling catalog files and the web-services client, including fully qualified calls such as Misc.Helper.TryDispose, FindPropertyByName and IsTypeWritable. I'd rather change each reference to the new name than add a namespace alias for the old one. An alias would leave two names for one library in circulation.

The catalog enums changed too. ColumnTypeEnum.Regular is gone, and the XML description column for the ["F"."Q"] query gets built as ColumnTypeEnum.Field. Other files pick up TableTypeEnum.Level, CatalogGenericLevelNotFound and ParameterDirectionEnum.UNDEFINED. I still need to check that Field means what Regular meant for CreateNewOneColumnDefinition. A test should confirm the XML column keeps its VarChar type, XmlColumnSize and regular-column behaviour, and that the solution compiles with no ggotools references left.